In the bundle cleanup loop, the loop variable is just called `str`, which says nothing about what it holds. It should be renamed so that readers of the unloading code can see at once that it is a pack/bundle name. The loop's behaviour must stay exactly the same.

The cleanup loop walks `m_bundleCount.Keys`. For each key whose count is at most zero and that also has an entry in `m_loadedBundle`, it calls `Unload(true)` on that bundle, sets the entry to null, and adds the key to `_list`. The entries are removed later, because removing them while enumerating the keys throws. The key is a bundle name, but the variable is called `str`, so every lookup reads as an opaque string. I'm renaming it to `packName` everywhere it appears inside the loop.

This is a rename only. The condition, the unload call, the nulling and the collection into `_list` stay as they are. The scope is a single foreach, so nothing outside it refers to the variable. I should still check that no other local in the enclosing method is already named `packName`, because that would clash. No behaviour changes, so unloading zero-count bundles needs no new test. There is nothing new to pin down.